In the chat agent editor, picking a different runner in the runner combo leaves the caption and refusal warning of the runner that was selected before. The editor should show the picked runner's own reach note and refusal, so users are not misled about what that runner can reach.

As I understand it, SetRunners fills the runner list and sets the reach caption and refusal InfoBar for the runner it starts with. After that, changing the selection in the Runner combo touches neither. So the caption and warning stay stale until SetRunners runs again. Inside the panel the fix is to handle the combo's SelectionChanged in the constructor, next to where the refusal InfoBar is built. The handler looks up the picked runner with ElementAtOrDefault so an out-of-range index falls back to empty text. It sets _runnerReach.Text and _runnerRefusal.Message, counts the refusal as shown only when it is non-empty, and calls Layout so the bar appears or collapses.

The test pins the exact case. One runner has an empty refusal and one has a non-empty refusal, with "local" selected first. The bar starts hidden. Selecting index 1 shows it with the yard runner's refusal text. That test goes next to the other UI tests in ChatUiTests.